The settlement expenditure (決算歳出) report code is hard to follow because of misleading and misspelled names. The helper that adds a ledger amount to a 決算額 is called as if it handled income, even though it works on the expenditure table. The lookup for 歳出項目 rows has a garbled name. The income report's lookup has the same kind of misspelling. There is also a leftover row-count assignment after the calculations. I want these names to say what they do and the dead line gone, with the report output unchanged, so the next person can read both reports without guessing.

In the expenditure report, the load path runs the year calculations and CalcDiff. It then assigns the 決算歳出 row count to `count` just before RefreshReport. Nothing after that line uses it, so it looks like a leftover. I still need to check that no other member reads `count` before I drop it. Inside the ledger loop, rows with mode 91 or 92 go to CalcIncomeTableMoney. Despite the name, that method looks up 決算歳出BindingSource by 科目ID and adds to the expenditure 決算額, skipping IDs with no matching row. GetOutogotemRow returns the 歳出項目 row for a 科目ID, or null. The name is a typo, and it is repeated at every call site in the total and per-group calculations.

The fix is renaming, not restructuring. I rename CalcIncomeTableMoney to CalcOutgoTableMoney and GetOutogotemRow to GetOutgoItemRow. I keep every signature and body the same, so the null checks and the 集計項番/勘定項番 conditions behave exactly as now. I could merge the income and expenditure helpers, since they mirror each other, but the two tables have distinct typed rows and binding sources. That would be a larger change than this cleanup needs. Because the methods are private, every reference is in this class, and each call site has to be updated in the same change or the build breaks.

In the matching income report, I rename GetIncomItemRow to GetIncomeItemRow and the local cITemRow to cItemRow. The (int) casts on cfunc.GetAcountYear and GetAcountMonth are probably redundant if those already return int, and I need to confirm that before removing them. A test should pin that the 決算額 figures, the group totals, the grand totals and the differences in both reports match the current output for the same ledger data. That includes ledger rows whose 科目ID has no report row.